Two spots in this retax editing form carry casts that add nothing: the selected tab page is cast to Control before reading its Text, and the bitmap from the TIFF document is cast to Image. They clutter the code and hide the real types. Remove them without changing behaviour.

In btnPrint_Click the title handed to PrintPreviewForm is built by casting tabEinzelRetaxe.SelectedTabPage to Control and then reading Text. The selected page probably already exposes Text itself, so the cast adds noise and nothing else. While loading the scanned image, the result of tiffDocument.getBitmap() is cast to Image before it is set as panelImage.BackgroundImage. If getBitmap returns a Bitmap, that converts to Image implicitly, so the cast does nothing there either.

I only drop the two casts and keep every call and argument as it is. I still need to check two things: that the page type's own Text gives the same value the Control-typed access gave, and that getBitmap really returns a Bitmap or another Image subtype. If either is not true, the build fails or the tab title changes. No other file needs changes. A quick check that the print preview shows the selected tab's title and that the image panel still displays the TIFF is enough.